In TwoColumnListView, CanMultiSelectValues defaults to true, but the list does not act multi-select until the property is changed. This is because the change callback never runs for the default, so SelectionMode stays at ListView's own default. Separately, when focus moves onto an item inside the list, the GotFocus handler still resets selection and steals focus. The default should give extended selection from the start, and focus landing on a child item should be left alone.

Today the DependencyProperty CanMultiSelectValuesProperty uses OnCanMultiSelectValuesChanged to map the bool to SelectionMode. WPF does not call a property-changed callback for the registered default of true, so a freshly constructed TwoColumnListView keeps ListView's built-in SelectionMode. That is probably Single, which contradicts the property. The smallest fix is to set SelectionMode from CanMultiSelectValues in the constructor, after InitializeComponent, using Extended for true and Single otherwise. I considered changing the metadata default or coercing, but the constructor line is simpler. A binding or later set still goes through the callback. The doc comment on the property needs updating to say this.

GotFocus is a routed, bubbling event. ListView_GotFocus therefore fires when any ListViewItem inside gets focus, including the container it focuses itself. It then reselects or refocuses, which can fight keyboard navigation or re-enter itself. I'll require e.OriginalSource == this, so the logic only runs when the list itself gets focus. Tests should check that a new instance has SelectionMode Extended, that setting the property to false gives Single, and that focusing an item directly leaves the selection alone.